When the time scale isn't 1, horse movement, steering, fade-outs and minigame cooldowns run at the wrong speed. They apply the scale twice, so slow-motion becomes extra slow and fast-forward extra fast. Gameplay should scale exactly once with Time.timeScale.

In RidingHorse, UpdateInput multiplies the steering delta and the maxDelta clamp by both Time.timeScale and Time.deltaTime. The follow-target movement also computes its step as speed times Time.deltaTime times Time.timeScale. In Unity, Time.deltaTime is already scaled by timeScale, so these values end up scaled by timeScale squared. At a time scale of 0.5, steering and running go at a quarter speed instead of half. The fix is to drop the extra Time.timeScale factor and rely on Time.deltaTime alone. I'm not switching to unscaledDeltaTime, because the horse should still freeze when the game is paused.

The same doubled scaling appears in the Level fade loop and the Game cooldown tick, so I fix those the same way. The popup close in MenuController waits with WaitForSeconds, which stalls while a pause popup holds the time scale at zero. That wait has to count real time instead. A test should set a time scale such as 0.5 and check that the per-frame movement step equals speed times deltaTime. At a time scale of zero the horse should not move.